Two problems show up in IFC export of steel members. For a double-T beam, the I-shape profile is written with depth first and width second. IFC expects overall width, then overall depth. As a result, a 20 wide by 40 deep section reaches other tools turned on its side.

Sections that the parametric path does not handle are also not reliably sent to the faceted fallback. An unequal-leg L with different leg thicknesses is one example, as is an I with unequal flanges. A continuous beam made of such a member should still come out as an IfcBeam with its name and a Brep body.

The I profile is written in the branch that emits IFCISHAPEPROFILEDEF. Today the code puts `altezza1` in the first numeric slot and `base1` in the second, followed by web thickness and flange thickness. IfcIShapeProfileDef defines its attributes as OverallWidth, OverallDepth, WebThickness, FlangeThickness. Our values are in centimetres and are scaled by 10 to millimetres, so for a section 20 wide and 40 deep we write 400 where 200 belongs. The fix is to swap the first two arguments. I don't want to touch how `base1` and `altezza1` are computed, because only their order is wrong.

The second issue is in the predicate that decides whether a section gets a parametric profile. For `SezioneAL`, for double T, and for `SezioneACassone`, an inner `if` returns true when the geometry fits. When it doesn't fit, there is no `return false`, so control falls through to the later type checks. The L case should go to the faceted solid. Whatever that fall-through ends up returning, probably not false, decides the outcome by accident. The simplest honest fix is an explicit `return false` after each of those three inner checks. Restructuring the whole predicate would be more than this needs.

A section that doesn't fit leads to a related weakness. `WriteBeamSwept` returns null when it cannot build the local system. The caller then concatenates `sweptsol.ToString()` into an IFCSHAPEREPRESENTATION line. The caller should return null instead of dereferencing it, and the doc comment should stop saying the null is passed on. While in this file, I also want the reinforcement loop to skip null entries in `BarOIDs`. The top-storey lookup also takes the last storey added rather than the one with the highest `zinf`. Since the list isn't sorted by height, it should scan for the maximum. Any callers of the beam-shape writer still need checking to confirm they cope with a null return.

I'll add two tests, each building a single 4 m member on two nodes at height 300 and using a steel material. The first uses `SezioneADoppioT(mat, 20, 40, 20, 1.5, 1, 1.5)`, which has equal flanges, so it stays parametric. It asserts that the single IFCISHAPEPROFILEDEF line, with spaces stripped, ends with ",200.0,400.0,10.0,15.0,$);". That pins width, depth, web and flange in order. Writing the test with distinct width and depth matters, because a square section would hide the swap.

The second test uses `SezioneAL(mat, 10, 15, 1, 1.2)`, where the legs have different thicknesses, wrapped in an `Elecont1D` continuous beam named "T1". It asserts that the single IFCBEAM line carries 'T1' and that some IFCSHAPEREPRESENTATION line is tagged 'Brep'. This checks that the element keeps its identity and takes the faceted route rather than a wrong parametric one. Both tests use invariant culture so the decimal separators are stable.